The UI tests keep their own copies of the same helpers. Signing in through the app's user service exists in both the settings tests and the catalogue tests. Walking the element tree, checking whether an element is shown, and tapping are each written more than once, in slightly different ways. The appliance tests borrow sign-in and button tapping from the settings test class, which was never meant to serve them. I want one shared place for what the user sees and touches, used by every test class, so the helpers behave the same everywhere and new tests don't copy them again.

The appliance tests call `SettingsTests.Tap` to press buttons on `MySettingsView` and `SettingsEvlaNoConnectionView`. They call `SettingsTests.SignIn` before the step test, and `SettingsTests.VisibleTexts` to read what is on screen. Those are internal statics on a test class that also swaps `UserDialogs.Instance` in its constructor and `Dispose`. So another class depends on a fixture whose lifetime has nothing to do with it. `CatalogueTests` has its own private `SignIn`, its own tree walk (`Tree`), its own `Visible`, and a `Tap(View)` that fires tap gestures. The two copies of visibility also differ. The settings version looks at ancestors only up to the root it is given. The catalogue version walks every parent.

I am moving the shared pieces into a static `Screen` class. It gets `SignIn`, `All` as a lazy depth-first walk over `LogicalChildren`, `Visible`, and the gesture `Tap(View)`. Next to those goes a tap by button text, so these call sites can become `Screen.Tap(page, text)` and `Screen.SignIn(...)`. A shared base class is the other option the code suggests. I don't want it: the settings class has fixture state of its own, and static helpers need no inheritance. `VisibleTexts` is only a small query, so I am leaving it on `SettingsTests`, built on `Screen.All` and `Screen.Visible`. This file keeps calling it from there.

Some edge cases need care. Visibility will now be judged by every parent, not only up to the root passed in. A button under a hidden parent above the page would now count as hidden, though that should not occur for pages the tests open. The old button tap used `Single`, so an ambiguous or missing label failed the test at once. The text overload in `Screen` should keep that strictness, not pick the first match. It also needs to run the button's `Command` with its `CommandParameter` on the main thread, as before. `All` copies `LogicalChildren` with `ToList()` before recursing, so a tree that changes during the walk won't break it. Callers that enumerate it off the main thread still need wrapping in `Device.OnMain`, as `Tree` and `VisibleTexts` do.

The other callers have to move as well. `CatalogueTests` swaps its private helpers for the `Screen` ones. `SettingsTests` loses `SignIn`, `Tap`, `Descendants` and `Ancestors`. If the dialog recorder leaves that class, its alert check must read the shared recorded alerts, counting only those raised after the tap. I still need to look at the other test files for leftover calls to `SettingsTests.Tap` or `SettingsTests.SignIn`.

No new behaviour is being tested. The existing tests are the check. The language test should still see its toast and confirmation alert. The appliance tests should still reach "Step done", send "M=100;P=200;D=2", show the unsupported and connected states, and reconnect. The catalogue tile taps should still land on the same tabs. If any of them now fails to find a button, or finds two, the text tap or the new visibility rule is the first place to look.